The connector's dialog forms are moving into their own namespace, called Forms, inside the UI namespace. Once they do, the view model's browse handlers no longer compile. The handlers check whether the folder/document browse dialog returned OK. That check must keep working, with the same OK-versus-cancel behaviour.

In the view model, both browse handlers open a dialog through IWindowManager.ShowDialog. They compare the result with Forms.DialogResult.OK. Forms is probably a using alias for System.Windows.Forms. The new forms (Login_Form, ChooseLookupField_Form, LookupList_Form) live in PriraTor.Connectors.MelriDex.UI.Forms. That namespace sits under a namespace that encloses PriraTor.Connectors.MelriDex.UI.ViewModels. Name lookup finds that namespace before it reaches a compilation-unit alias. So Forms.DialogResult would now resolve into the wrong namespace, which has no DialogResult. I will use the alias qualifier, Forms::DialogResult.OK. It binds only to the alias, and the rest of the file stays as it is. Spelling out System.Windows.Forms.DialogResult would also work. Renaming the alias or the new namespace would ripple further.

Any other Forms. uses in this file, such as dialog type names, still need a look for the same clash. So do other view models in the same namespace tree. The behaviour does not change. OK replaces the folder, and cancel keeps the previous path. In the document browse, an unresolvable path clears both path and id. A test should pin down that the project builds and that OK and cancel still produce these outcomes.